The main window's edit tests leave several everyday behaviours unguarded, so a regression in any of them would go unnoticed. Cover these: returning to an earlier database through the recent-files menu; removing a filter without losing the selected address; opening a file that is not a database, which should show a clear error, keep the current database open and drop the bad entry from the recent list; deleting from a search result and then rejecting the changes; deleting a new, unsaved address without leaving pending changes; and duplicating an address while a filter is active.

The existing tests open databases, switch between them with F12, apply and remove filters, and copy addresses. They do not exercise the recent-files dropdown at all. They also do not pin which record is current after a filter is removed. The old assertion only compared the last-name text box with whatever `Addresses.Current` happens to be afterwards. That holds even if removing the filter jumps back to the first row, so it proves nothing about keeping the selection. I want to capture `Addresses.Current` before `FilterRemoveToolStripMenuItem_Click`, check it with `Assert.Same`, and then compare the text box against that captured object.

For the recent menu, I extend the open/switch test instead of writing a new one, because it already builds two databases and ends with the second one open. The menu items are probably filled when the dropdown opens, so I call `RecentToolStripMenuItem_DropDownOpening` directly, find the item whose text equals `w.DbPath()`, click it, pump messages and expect only "Mustermann" again. Finding the item by its full path assumes the menu shows paths rather than bare file names. If the assertion fails on that point, I need to check how the items are labelled.

The invalid-file case needs a real file whose content is not a database, so I write plain text to `Kaputt.adb` and put it in `AppSettings.RecentFiles` first. That lets me see it being cleaned out. Before the open I queue a "Ja" answer, since the window may first ask whether to close the current database. The error dialog should contain "keine gültige Datenbankdatei". The good database must stay in the recent list, its four addresses must still be shown, and the title must still name "Vier.adb". That last check matters most: a failed open must not leave the window without a working database.

Deleting from a search result checks that the delete goes into the change tracker like any other delete. I search "bernd", expect only "Beta", confirm the delete and clear the search. The remaining three names need ordering before I compare them, because the display order is not something this test cares about. Answering "Änderungen verwerfen" to `RejectChangesToolStripMenuItem_Click` should bring back all four addresses, which shows the search did not turn the delete into something that bypasses rejection.

For a new, unsaved address, typing a name should put a "*" on the title. Deleting it should remove that marker and leave no tracker entry in any state other than Unchanged. Otherwise an added-then-deleted entity could linger as a change to save, and the user would be asked to save something that no longer exists. Checking `ChangeTracker.Entries()` directly is stricter than checking the title alone.

Duplicating under the e-mail filter: I select "Gamma" within the filtered view and pump so the binding settles, then click copy. I expect five shown addresses, the filter-remove item hidden, and the current item to be the copy. The copy should carry Nachname "Gamma" and Id 0, and be in the Added state. That shows the copy is selected even though it may not match the filter, and that it is not yet saved. Because these are tests only, any failure probably points to a real gap in the window's code that I must then fix.